The CSV import tests each build their own throwaway card template by hand: a random name, one CR80 landscape card, a BadgeID key field plus some text fields, a save, a reopen, and creation of the record table. That setup is copied almost line for line between the tests, and the copies have already drifted. One checks that the reopened template is not null and the other does not. I want the shared setup to exist once, so that each test states only which extra fields it needs. Further import tests should be cheap to add and should all get the same checks.

Today CsvImportInsertsThenUpdatesOnTheKeyFieldLeavingAnUnmappedFieldEmpty and ACsvRowWithAnEmptyKeyIsRefused each call NativeDatabase.EnsureReady and build a CardTemplate named "ImportTest" plus eight hex characters, using the name for both TemplateName and TableName. Each adds a CR80 landscape one-sided card, creates a BadgeID text field and makes it the key, adds further text fields, saves, and reopens through CardTemplate.Open. The first test keeps the reopened template, asserts it is non-null with the error text, and constructs a CardDatabase on it. The second passes the Open result straight into new CardDatabase without checking it. If Open failed there, the test would fail later for a less clear reason.

I'll pull this into a private static helper that takes the extra field names as params strings. It creates BadgeID as the key first and then the named fields in order. It saves, reopens, asserts the open succeeded, builds the CardDatabase, and returns the opened template. The first test asks for "LastName" and "Title". The second asks only for "LastName". Both read the generated name back from TemplateName, since the rest of each test uses the name for temp directory and file paths.

I could move the setup into the test class's constructor instead. I won't, because the two tests want different field sets, and a constructor would force one schema on every test in the class. A helper with field names as arguments keeps each test's schema visible at the call site. Returning the opened template, rather than just the name, keeps the first test's later use of it working unchanged.

Field order matters. BadgeID is created before the others, as both tests did before, so the column layout the CSV mapping sees should not change. The local `key` variable goes away because the key is set inline. The tests' assertions stay as they are. They should still pin down insert-then-update on BadgeID, an unmapped field left empty, and refusal of the empty-key row. The helper now also gives the second test the open check it lacked.